The tests press buttons through a helper in their own scene class, while the program that replays input lines has its own copy of the same loop that sends the button name to every scene object. The two copies can drift apart. Tests should press buttons exactly the way the running program does, so they check real behaviour.

Today the program's input loop sends any non-empty, non-frame line as a message to each object in a snapshot of Engine.scene, then runs Engine.Frame(0). The test helper Scene.Press repeats that same snapshot-and-SendMessage loop. The logic is identical, but it lives in two places. A change to how the program delivers a press, such as filtering objects or changing the order, would not reach the tests. I want a single source of truth. The program owns the behaviour, so I pull the loop out into a public static Press on Program and have the input loop call it. The tests then call Program.Press. I could do it the other way and have Program use the test helper, but the program probably should not depend on test code.

Press must keep the ToArray snapshot, because handlers such as Restart change the scene while the messages are being sent. The Engine.Frame(0) that follows a press stays in the input loop and out of Press. That way tests that do not frame after a press keep their current timing. Scene.Press is dropped, and its summary stops claiming that it presses buttons. Every call site in these game manager tests and in the game-complete tests switches over. The existing assertions stay as they are, because the message delivery is unchanged.